Filtering journal entries by tag in the mobile journal list does not work as it should. The filter currently identifies a tag by its numeric id, but the journal list load expects the tag's name. Picking a tag should show that tag's entries, and the chosen tag should stay selected after a reload.

Today the tag options in MobileJournalViewModel are built from JournalModuleTags, falling back to JournalTagCloud. Each option's Subtitle is set to t.Id.ToString(). That Subtitle is what the load passes as the tag filter argument, next to the mood filter's Subtitle. The backend probably matches on the tag name rather than the id, so a numeric string matches nothing. The fix is to use t.Name as the Subtitle. The "all" entry keeps the empty string. I leave the Item id as t.Id, so nothing else that keys on the id changes.

The reselection after a reload compares the saved tagKey against the new Subtitle values, so it keeps working with names as long as names are stable. Two tags sharing a name would collapse into one on reselect, which is worth a look. I still need to confirm the use case's filter parameter really expects names. A test should pick a tag, load, and check that only entries with that tag come back and that the same tag stays selected.